Editing, deleting and receipt handling for employee expense advances have three problems. An advance whose stored payroll month is already locked can still be edited by sending a different, unlocked month. Deleting an advance finds and removes approver rows by employee, advance type and amount only, so it can hit another advance's rows, such as one tied to a different travel request. Deleting a receipt leaves the advance's balance amount stale. Locked months should stay untouched, deletes should affect only the advance being removed, and balances should stay correct after receipt deletions.

The update path checks `IsAttendanceLocked` only against the caller's `objEmployeeAdvanceExpenseClaim.PayrollMonth`, and the existing comment says so. The stored record is loaded into `objOLDDetails` a few lines later, but its own `PayrollMonth` is never checked. A request can therefore carry an unlocked month for an advance that sits in a locked month and rewrite it, possibly moving it out of that month. I want both months checked. I also want the second check after the existence check on `objOLDDetails.EmployeeExpenseAdvanceId == 0`, because checking a default month on a missing record would be meaningless. Reusing the same "Payroll is locked for the selected Month." text keeps the caller-facing behaviour consistent. I'll reword the comment so it no longer claims that only the caller's month is checked.

In the delete path, both the `count(*)` query and the `DELETE` on `PRoll_EmployeeExpenseAdvance_Approver` filter on `EmployeeId`, `AdvanceType` and `Amount`. The comment there already flags that `EmployeeTravelRequestID` is left out. One employee can easily have two advances of the same type and amount for different travel requests. The count could then pick up another advance's approver rows and affect the branch it guards, and the delete would wipe the other advance's approval trail. Adding `EmployeeTravelRequestID` to both statements narrows the match. The two statements must use the same predicate, or the check and the delete would disagree about which rows are in play. Once the filter is in place, that comment is wrong and should go.

A cleaner fix would key approver rows on the advance id itself, the way the receipt approver delete uses `EmployeeExpenseAdvanceId`. That depends on whether the advance approver table has such a column and how rows are inserted there, and I haven't confirmed either. Adding the travel request id stays within the existing composite-key style and needs no schema change. The value is formatted in unquoted, which fits if it is numeric. I should check its type, and how rows without a travel request store it: if they hold NULL, `=` would never match and those rows would no longer be deleted. That case needs checking before I rely on this.

For receipts, the delete function removes the receipt and its approver row by `EmployeeExpenseAdvanceId`, amount and invoice date, then returns "Entry Deleted Successfully." It never recomputes the parent advance. The balance amount probably reflects the receipts recorded against the advance, so after a delete it goes stale. The file already has `UpdateEmployeeExpenseAdvanceBalanceamount`, which takes an advance id. Calling it with `objReceiptDetails.EmployeeExpenseAdvanceId` after the approver delete and before the return fixes this. Doing it at that point means the recalculation sees the receipt already gone. I'll confirm the helper recomputes from current rows rather than applying a delta, so running it once per delete is correct.

Nothing outside these methods has to change. The return strings stay the same, so callers that compare against them keep working. The new lock check adds one more read per update, which is acceptable.

Tests should cover several cases. An update where the request month is open but the stored month is locked should be refused, with nothing written. An update where both months are open should still succeed. Two advances with identical employee, type and amount but different travel request ids should be set up, one deleted, and the other's approver rows should remain. Deleting a receipt should leave the advance's balance equal to what the remaining receipts imply.